When Fix Your Street Id is missing, the validation rule reports its broken rule under the misspelled key "FixYourSreetId". Anything that matches broken rules to the FixYourStreetId property by name will miss it. The key should match the property name exactly.

In Validate, a FixYourStreetId of 0 adds a BusinessRule with the key "FixYourSreetId", which is missing the "t" in "Street". The other rules in this method use keys that match their property names, such as "DateCreated" and "Status". So this one probably can't be tied back to its property by any code that maps broken-rule keys to property names, for example to show errors against fields. The fix is to spell the key as "FixYourStreetId". The message text stays as it is. Before relying on the new key, I still need to search for anything that compares against the misspelled string.

While I'm in this class, I'll write DateSent as DateTime? instead of System.Nullable<System.DateTime>. The type is the same, so its behaviour doesn't change. A test should set FixYourStreetId to 0, run validation, and check that the broken rule's key is exactly "FixYourStreetId".